Under Mono, when a user types a column number into one of the transaction-file map form's number boxes and clicks OK, the form can still treat the box as its old value. It then rejects a valid map or saves the wrong columns. Validation should use what the user actually typed.

MapIsValid reads the Value of nudFirstRowOfData, the date column and the other column boxes to decide whether the map is usable. Under Mono, NumericUpDown leaves a typed number out of Value when it is the first change after the control set its own text. So Value still holds the old number and the check fails, for example "The first row of data must be 1 or more". Focus handling or per-control event hooks might fix it, but Mono's timing there is the uncertain part. Instead, at the start of MapIsValid, for each of the eight boxes I parse Text with Decimal.TryParse and write the result into Value, clamped between Minimum and Maximum so that an out-of-range entry cannot throw. Text that does not parse, such as an empty box, leaves Value as it is.

The existing test should set nudDateColumn by Text = "1", the way a user types, and not by Value. That pins the typed-number path through btnOK. I should also check whether any code that saves the map reads these Values outside MapIsValid and runs before it.